The login test only exercises the API through a directly held object, but the add-in logs in through the shared LDServerApi.Instance. We want the test to show that a login sent and subscribed through Instance still completes with Success, so the add-in's real path is covered.

The login test today subscribes to BeginGetLoginCompleteEvent on Api and calls Api.SendLogin. It then checks the mobile login and the wrong-password case, which gives ProtocolError with the PageCode passed back as UserState. None of it goes through LDServerApi.Instance, and that is how the add-in reaches the API. If Instance handed back a fresh or different object on each read, a handler attached through one read would never see a login sent through another. The test as it stands would not notice.

So I am adding one round trip that uses Instance for both the subscription and the SendLogin, with the fixture's email and password and PageCode.ThisAddIn, and asserting ErrorCode.Success. Reading Instance separately in each lambda is deliberate: a cached local would hide exactly the thing I want pinned. I put it after the mobile login and before the wrong-password case, so the existing assertions keep their order.